The "select all / clear all" handling for the unit sort list's filter sub-windows in UI_UnitSortList is hard to read. Its locals have names like list, collection2 and collection3, plus a loop variable val. The extra weapon filter that appears when the dummy-open flag is on is added as a bare 1001, so nobody reading SetAllSubWindowButtons can tell which filter that is. Please tidy the method so its intent is clear: descriptive names, and the special weapon filter referred to by its meaning rather than a raw number. Behaviour must stay exactly the same.

SetAllSubWindowButtons builds a list of integer filter IDs for whichever sub-window is open. WEAPON uses Enumerable.Range(1, 10) and also 1001 when Singleton<GlobalDataManager>.I.dummyOpen is true. RARITY uses Range(11, 10), TRIBE Range(21, 7), EVENT Range(28, 5) and ELEMENT Range(40, 6). Each case also calls SetFilterButton on its buttons. After the switch, each ID is cast to Param.FilterTypeCharacter. Turning buttons on removes that type from m_FilterTypes if present; turning them off adds it if absent. So m_FilterTypes holds the excluded filters.

Nothing is functionally wrong here. The problem is readability. Each case stores its range in a throwaway local (collection, collection2 and so on) that is used only once. The accumulating list is just called list, and the loop casts into val. The 1001 is the worst part, because it hides which character filter the dummy-open flag enables.

For 1001 I plan to use (int)Param.FilterTypeCharacter.RuneSaber. That is the obvious fit, since the loop already casts every ID to that enum. Before relying on it I need to confirm that RuneSaber really has the value 1001 in Param; if it doesn't, the substitution changes behaviour.

I am keeping the numeric ranges as they are. Turning each range into enum members would be a larger change, and a mistake in any start or count would silently change which filters get toggled. The range locals can be inlined into AddRange, because each is used only once. I'll rename list to filterIds, item to filterId and val to filterType. The case blocks use distinct loop names like i, j and k, and I leave those alone. The two scoped `collection` declarations in EVENT and ELEMENT disappear when the ranges are inlined.

This stays inside one method. The add/remove logic after the switch only gets new names; its conditions stay as they are. A test should check, for each SubWindowMode, that calling the method with true and then false leaves m_FilterTypes with the same set of types as before. It should also check that with dummyOpen set, the WEAPON case still toggles the value 1001, which would catch a wrong RuneSaber value.